The subscription setup in the view model constructors is hard to follow because the local variables have throwaway names such as store1, s1, s2, s3, subscribe and subscribe2. You cannot tell which store slice or state change each one tracks without reading the whole pipeline. The locals should be renamed so each one says what it holds, whether a stream of changes or a subscription. Behaviour must stay exactly the same, so later changes and reviews are less error-prone.

In BaselineSettingViewModel the constructor builds two filtered streams off _store: one projecting BaselineDistance, one projecting FloorMarkerId, each through DistinctUntilChanged. It subscribes to each and adds the results to _disposables. A third pipeline tracks McoState.DisplayUnitSettings.DisplayUnit and assigns DisplayUnit. The locals are called store1, store2, s1, s2 and s3, so nothing links a name to what it tracks. A reader has to look back at the Select projection to work out which subscription is which. The same pattern appears in the role-setting view model, whose locals are named subscribe through subscribe4.

The fix is purely a rename. The streams become baselineDistanceChanges and floorMarkerIdChanges. The subscriptions become baselineDistanceSubscription, floorMarkerIdSubscription and displayUnitSubscription, named for the state they react to. I considered inlining the intermediate stream variables, but keeping them with clear names makes the two-step setup readable and keeps the change mechanical. I'm keeping one naming scheme, "<what>Changes" for streams and "<what>Subscription" for subscriptions, across the files being touched, so the pattern reads the same everywhere. The existing comments stay as they are, including the one about _disposables being ready before the constructor body runs and the direct call to RefreshUnitDependentProperties.

All of these are constructor locals, so nothing outside the constructor can refer to them. The only risk is a missed or mismatched reference inside the same constructor, and the compiler will catch that. No new test is needed. The existing tests around baseline, floor marker and display unit updates, and around disposal, should pass unchanged.